In colour mode 11, a candle whose close lands exactly on the lower smoothed line (SLMn) while still below the upper line (SLMx) gets no colour. The other groups in the mode do not cover that bar, so it stays the default candle, and users see an odd uncoloured bar in an otherwise red, gold and blue series. Such a close should count as "between the lines" and be painted gold, the same way the other modes with the same band logic are meant to behave.

In mode 11 the close is checked against res32 (SLMn) and res31 (SLMx). The groups are: the DarkRed series for CLOSE < res32, res139 and its pair for CLOSE >= res31, and the gold pair res140/res141 for CLOSE < res31 and CLOSE > res32. Both gold bounds are strict, so a close equal to res32 fails the red test, the gold test and, when res32 is below res31, the blue test. That bar is left NaN in every series, and the comment above DALDARA_11 even records this gap as behaviour. The fix is to relax the lower gold bound to CLOSE >= res32 in both res140 (res95) and res141 (res96). I could instead widen red to <=, but gold is what the other modes use for this case, so I keep it consistent with them.

The upper bound stays strict. A close equal to res31 still belongs to blue, and gold overlaps neither red nor blue. If res32 equals res31, a close on that value fails gold and goes to blue. If res32 is above res31, a close on res32 is at or above res31, so it is blue, not gold. I also reword the comment to describe the gold case. The same strict comparison sits in the gold pairs of modes 1, 2 and 4 in several sibling indicators. Those need the same change, and there may be more copies to find. A test should feed a close exactly equal to SLMn with SLMn < SLMx and expect only the gold series to be set. A second check with the close equal to SLMx should expect blue only.